The row component in the seven-room list exposes its three public methods under meaningless short names (cwz, cxf, cxg). Anyone reading the list-refresh code in UIRoomSevenPage can't tell what each call does. Give them descriptive names so the code reads clearly, with no change in behaviour.

UIRoomSevenPageItem has three public methods. cwz returns the stored mRoom. cxf stores the game id and the room. cxg tints mBackImage white for even rows and light grey for odd rows. The names tell nothing, and the page code leans on all three while it recycles pooled rows: it calls IndexOf with the returned room, compares indexId, then assigns data and stripe. I'm renaming them GetRoom, SetRoom and SetStripe to match what their bodies do and the doc comments already there. The bodies stay untouched.

I'll keep them as methods and not turn the getter into a property. That keeps the call sites a mechanical rename. The page file needs every call updated at the same time. Before finishing I still need to search the project for any other caller, and for any reflection or SendMessage that uses the old names. A compile is the main check here. A quick scroll through the list should look and behave exactly as it did before.